On the socket test screen, pressing Connect a second time does not work reliably. After a failed attempt, for example to a port where nothing is listening, connecting again fails. Connecting again while already connected has problems too. Users should be able to retry or reconnect any number of times on the same manager, with the result reported each time, and Test should still get its reply afterwards.

Today the parameterless Connect replaces _socket with a new TcpClient only when _socket.Connected is true. The address-taking Connect then calls BeginConnect on whatever _socket is current. After a failed attempt, Connected is false, so the old client gets reused. A TcpClient cannot connect again after it has connected, or after it was closed following a failure, so the retry cannot succeed. The guard also only covers the parameterless overload, while callers can pass an address directly. I'll move the reset into the address-taking Connect itself: always call _socket.Close() and create a fresh TcpClient just before BeginConnect. Every path then starts clean, whatever state the old socket was left in.

The component itself stays; only the socket changes. Its Update hands the connect result on, so the same Instance must keep working. In the receive loop, a zero-length Read means the peer closed. It should end the loop instead of spinning on empty copies. The receive thread appends to _bufferQueue while Update reads it, so the append needs a lock. I should check that Update locks the same object. A test should first connect to an unused port and expect false. Then it should click Connect twice and expect true each time with the same manager instance. Finally Test should get its reply.